Tasks on a floor can be assigned to a colleague who has signed up but has not yet entered a name in account setup. For that person, the task tracker should still list the task with its status and open it for editing like any other. Nothing checks this case today, and a member with an empty name could easily break the list or the edit popup. I want the behaviour covered by a test so it stays working.

The existing task tests, such as ATaskIsEditedFromItsRowItsStatusChangedInTheRowAndDeleted, get their colleague from FloorWithColleague. That helper probably creates a fully named account, so none of them covers a member whose name is still missing. The task row and the edit popup both probably resolve the assignee through the floor's member list. A missing name is the kind of value that could make row building or dropdown filling throw, or skip the row. So I am adding a dedicated test instead of changing FloorWithColleague, which would hide the named case the other tests depend on.

The test opens a new floor and logs in a fresh account through /auth/login without naming it. It assigns that user a role on the floor through /role-assignments with the role id the other tests use, then stores a "Paint" task for them with StoredTask. Members are probably fetched when the floor opens, so I exit and reopen it with StandAloneOpenME. Then I wait until FloorLoadedAndReady, FloorManager.Ready and a MenuBar are all present. That way the colleague is really among the loaded members, not just added after the fact. After that the test pins three things. Exactly one TaskTrackerTask row appears. Its status dropdown reads "To Do". Clicking the row opens the edit popup with inputName set to "Paint". It closes the popups and exits the floor at the end so later tests start clean. No production code changes here.